The boss splash test only checks that the game pauses and that the time scale is back to 1 once the splash is gone. It does not check that the pause lasts its intended 2 seconds of real time. It also does not check what each boss screen does when it closes: some should bring the HUD back and send the resume event, and others should not. The test should pin both behaviours for every boss, so that a regression in splash timing or in the close-time behaviour is caught.

At the moment, BossSplashPausesTheGameForItsTime sets the boss name on the CommonGame.showBossScreen event data and dispatches it. It asserts that the matching screen is visible, runs frames until Time.timeScale reaches 0, runs frames until the screen is hidden, and then asserts the time scale is 1. That proves a pause happens and ends, but it could pass if the pause lasted a single frame. It also says nothing about what follows the splash. The bosses do not all behave the same there. Going by the cases I plan to encode, Black Phantom, Jawblade and Thornraxx show the HUD and send the resume. Splitface shows the HUD but sends no resume. Toxic Reaper does neither.

To test the duration I start a Stopwatch as soon as the time scale reads 0 and stop waiting once it reads 1 again. Real time is the right measure because game time is frozen during the pause, so it cannot count the pause. I accept a window of 1.9 to 4 seconds. The lower bound leaves a little slack for frame granularity. The upper bound leaves room for a slow test machine without letting the pause run on forever. After that I still wait for the screen to be hidden, because the time scale may return to 1 a frame before the screen closes.

For the close-time behaviour I add two boolean parameters, hud and resume, to each InlineData row. The listener has to be registered on CommonGame.resumeAfterBossScreen before the dispatch, or a fast resume could fire before it exists. After the screen hides, I assert that HUD_SCREEN visibility equals hud and that listener.Heard("resumeAfterBossScreen") equals resume. A short comment above the theory will state the contract. Only this test changes.